Importing a tax-rate file merges rates below one percent. A rate of 0.05% ends up linked to the 0.1% level, or both share one level, so an item reads back the wrong rate after a restart. Each distinct rate should keep its own level, with a name and ID that no other rate shares, while whole-percent rates keep the IDs and names they have now.

When the import looks up a level for a rate, it formats the value with "P00", a percent with no decimals, and calls GetItemByName with that text. TaxrateLevelObject names every level the same way. So 0.0005 and 0.001 both become "0%", and the first such level found is reused for the other rate. When no level is found, the new ID is Convert.ToInt32(value * 100). That gives 0 for both rates, and for 0.175 it rounds to 18, which can collide with a real 18% level.

I'll switch both the lookup and the TaxrateLevelObject name to "0.##########%". That way a percent keeps its decimals and the two sides still match: 0.17 gives "17%" and 0.0005 gives "0.05%". For IDs I don't want to renumber whole-percent levels, so they stay at value * 100. A percent with decimals gets its value in millionths, negated: 0.0005 becomes -500 and 0.001 becomes -1000. A negative ID can never land on a whole percent's ID. A rate with more than six decimal places would still round in millionths, but tax rates don't go that fine. Any existing rows created under the old rounding rule probably deserve a look.

The test should import 0.0005, 0.001 and 0.03. It should check that levels -500, -1000 and 3 exist, and that after reloading each item reads back its own stored value.